The tracker's constellation check methods are named `ConstellationIsAtleast3` and `ConstellationIsAtleast5`. "Atleast" is a misspelling of "At Least", and it breaks the project's PascalCase naming. These are public virtual members, so the odd spelling shows up wherever anyone calls them. Rename both to the correct casing everywhere they are declared, overridden, or called, without changing what they do.

In the base tracker, `ConstellationIsAtleast3` returns `Constellation > 2` and `ConstellationIsAtleast5` returns `Constellation > 4`. The talent check uses both, switching on `character.TalentAffectedByConstellation3` and `TalentAffectedByConstellation5` with the "Elemental Skill" and "Elemental Burst" cases. The Traveler tracker overrides both methods to look up its current element first. The only problem is the name, so I rename to `ConstellationIsAtLeast3` and `ConstellationIsAtLeast5`, and the bodies stay exactly as they are. I rename outright rather than keeping the old names as obsolete forwarders. Keeping both names would leave two virtual entry points, and an override on only one of them could silently split behaviour.

The main risk is polymorphism. If the base method is renamed but the Traveler override is not, the override stops compiling. Worse, any derived class still using the old name with `new` or a similar pattern would no longer hide the renamed method. So the Traveler overrides have to be renamed in the same step. Other callers, such as view models, bindings, or tests, probably exist and still need a search, including any reflection or XAML strings that refer to the name. The Traveler doc comments also say "atleast". A test should confirm that the Traveler override is still the one called through the base reference and that the 3 and 5 thresholds are unchanged.